Several methods that call the API build the POST body in a local variable named `json`. The value is actually a form-urlencoded string of key=value pairs joined by `&`, not JSON. The name misleads anyone reading or changing these calls. It hides the format the endpoint really receives and invites someone to send JSON by mistake. The variable should be named for what it holds, and the requests sent must stay exactly the same.

In the SMS and email senders, the body is built as `numero=...&mensajeSms=...` and as `correo=...&asunto=...&mensajeCorreo=...`, with values passed through `WebUtility.UrlEncode`. It is handed to `ApiRequest.Solicitud` with `ApiRequest.Post`. The local holding it is called `json`, but the content is URL-encoded form data. Only the reply is JSON, since it goes through `JObject.Parse`. I'm renaming the local to `data` in both methods and passing `data` to `Solicitud`. The string is built the same way, so the bytes sent don't change. I'm not switching to a real JSON payload, because the server endpoints probably expect form fields, and that would be a behavioural change rather than a naming fix.

The same misnaming appears in other files: the InformacionPersonal create/update calls for email, phone and address, and `CrearSugerencia`. Those get the same rename so the convention stays consistent. In each of those builders some values are concatenated without `UrlEncode`. I'm leaving that alone here, because this is only a rename. Since behaviour is unchanged, a test only needs to check that the body passed to `Solicitud` for each method still matches the same encoded key=value string, including the escaping of spaces and ampersands in message text.